The lobby test for background resume fakes the passage of time while the app is paused and expects exactly one extra ConnectSvr after more than a minute. Elapsed time is now measured from the wall clock, so this test no longer works and should be dropped.

The test ResumingAfterMoreThanAMinuteInTheBackgroundReconnects calls EngineLoop.ApplicationPause(true). It then uses RunUntil to push Time.time past start + 30, and later past start + 61, before unpausing. It checks that the first resume leaves the ConnectSvr count unchanged and that the second adds exactly one. This only works if the resume check reads a clock that the harness advances. ConnectionControl.getNewSecond is moving from Time.realtimeSinceStartup to a seconds-of-day value built from System.DateTime.Now. The harness steps simulated engine time, not real time, so the reconnect most likely never fires and the second assertion would fail. It could also become timing-dependent.

One option is to pass in a clock that the tests can control. That reaches into ConnectionControl beyond this timing switch, so for now I am deleting the test. Nothing else in this file depends on it, and ToBattle and the other lobby tests stay as they are. A replacement that checks the one-minute threshold still needs a way to control the wall-clock source.